If the player hits Resume on the pause panel quickly, before the game has fully stopped, the game can end up wrong: time may stay stopped or the panel may stay open. Resuming early should restore normal time speed and close the panel, just as resuming later does.

The pause test opens the pause panel and checks the HUD. Later, after "run 0.3", it checks that PanelPause is inactive. It never covers clicking Resume while the pause is still bringing time to a stop. Pausing probably doesn't freeze time at once. It likely eases Time.timeScale down over a short span, or waits before stopping it. If Resume comes in that window, the pending stop probably still finishes afterwards. That would set the time scale to zero again or leave the panel up, overriding the resume. The fix belongs in the pause logic: resuming has to cancel or supersede whatever the pause still has scheduled, not just set the time scale and hope nothing runs after it.

For the test, I click Btn_Pause and then Resume straight away, without running time between them. Then I run 0.3 and assert two things. Time.timeScale must equal Map.normalTimeScale, which means comparing against the map's normal speed, not a literal 1. PanelPause must be inactive. I put this before the Restart step so the same scene keeps being used, and that later step still checks that the player object is gone.